The message box's number prompt and its close behaviour both have gaps. In number mode, pasted text such as "1a2.3.4" gets through, because only a bad last character is dropped and any number of dots is allowed. A box holding only a dot counts as an answer. Closing the box with the window's close button, rather than one of its own buttons, returns whatever result the previous call left behind, and the form is not cleaned up. The wanted outcome: the field holds only digits and at most one dot. A prompt with no digit answers No. A box closed by the system answers No and is disposed.

Today `textChanged` checks only the last character of `textBox_copy.Text`. If that character is not in "0123456789.", it chops it off and moves the caret to the end, and the resulting TextChanged repeats the check. That handles typing one key at a time. It fails for a paste whose last character is valid, because everything before it is never looked at. It also never limits dots, so "1.2.3" is accepted. Filtering in a key handler would have the same paste hole. So I want to rebuild the whole string instead. I keep each digit, and a dot only if it is the first dot in the text, using `Where` with the index against `typed.IndexOf('.')`. I assign the text only when the kept string differs from what was typed. The re-entrant TextChanged then finds nothing to change and stops. The caret still jumps to the end after a correction, as before.

Since at most one dot can survive, the only digitless text left is "." on its own. In `button1_Click`, the model-1 empty check becomes a check on the text with dots trimmed, so "." answers No and leaves weight alone, just like an empty box. What happens further down with a bare "." is probably a failed parse, so I'd rather stop it here.

In `Show`, `CYReturnButton` is only ever written by the button handlers. If the user closes the dialog from the title bar or with Alt+F4, no handler runs, and `Show` returns the previous call's value, which could be OK. I set it to DialogResult.No right before `ShowDialog`, matching the close label's meaning, so any path that skips the buttons answers No. Also, a form shown modally is hidden, not disposed, when closed that way. The button handlers call `Dispose` themselves, but the system close does not. So I dispose after `ShowDialog` returns. A second `Dispose` after a button already disposed the form does nothing harmful.

The test should open a box, close it with `Close()` rather than a button, and assert that the result is No and the form `IsDisposed`. It should do this after an OK click, so a stale OK would show up. For the text field, tests should pin that "1a2.3.4" becomes "12.34", that "12a" becomes "12", and that a lone "." in number mode answers No.